The view-model events raised in the inspection flow, such as going to review or navigating back, use event args that cannot carry any data. Handlers sometimes need a value passed along with navigation, so these event args should be able to hold an optional payload.

Today this inspection view model raises OnGoToReview after StoreInspectionData. On the first step, it clears _contextAccessor.ActiveInspection and then awaits OnNavigateBackRequested. Both events pass an empty ViewModelEventArgs. The event args type is being changed elsewhere so that its constructor takes a payload. That means every call site has to say explicitly what it hands to subscribers.

I could keep a parameterless overload so existing callers compile unchanged. I would rather make the payload explicit, so no call site forgets it by accident. Neither of these transitions has anything useful to send, because the inspection data is already stored and the active inspection is already discarded. So both pass null. Subscribers to these two events probably need a check to confirm they tolerate a null payload. Other view models that construct ViewModelEventArgs need the same update. A test should pin down two things. First, that review and back-navigation handlers still fire and receive args with a null payload. Second, that ActiveInspection is still cleared before the back event is raised.